The monitored-pair code in the multileg pairs package still refers to XMLExceptionListener under com.telnenix.util and to SymbolData under com.telnenix.fa.data.syntheticSymbol. Across the data layer these shared types now live directly in com.telnenix.fa.data, and other callers already use them from there. This file should refer to the same canonical types as everyone else, so that it keeps compiling and its symbol data stays interchangeable with the rest of the system.

Today this file imports XMLExceptionListener from com.telnenix.util and also builds one by that full name when it sets up the XMLDecoder exception listener while turning an XML string back into an object. getSubscribedSymbolData1 and getSubscribedSymbolData2 are declared to return com.telnenix.fa.data.syntheticSymbol.SymbolData, and each simply hands on getSubscribedSymbolData(0) or getSubscribedSymbolData(1). Other code is being pointed at com.telnenix.fa.data.SymbolData in place of several package-local variants, as in the FX cleanup, the oc fields and the order verifier. So these declarations should name the same type, or the return values will not match what callers and the underlying getSubscribedSymbolData now deal in.

I only change the qualified names, both in the using alias and in the inline constructor call, because the file uses both forms and leaving either one pointing at the old package would be inconsistent. I am not adding local aliases or wrapper types: the other callers reference the canonical type directly, and a shim would keep the split going. The decoding logic and the index-based lookup stay as they are. Overriders or callers of getSubscribedSymbolData1/2 elsewhere, and the return type of getSubscribedSymbolData itself, still need checking to confirm they agree. A test should decode a MonitoredPair from XML with the listener collecting errors, and check that both accessors return com.telnenix.fa.data.SymbolData instances for legs 0 and 1.